The KPI report does not respect branch restrictions. A user who may only enter one branch can still load the KPIs of a different branch. That request should be refused with a "Sucursal no permitida" error, so the limit on branch access also covers the KPI report.

CargarInformeKPIs on InformesKPIsModulo takes the branch as an argument. It probably uses that branch directly, without checking it against the session's intSucursal_Permitida and the branches recorded for the user in User_Branches_Entry. The demographic report is getting the same kind of check. The KPI method needs an equivalent guard that throws "Sucursal no permitida" when the requested branch is not one the user may enter. I'd rather check inside the web method than rely on the page filtering its dropdown, because the method can be called with any branch value.

For the test I use the new WebRestringido helper. It marks the session as restricted and sets IdentificacionUsuario. I register a fresh user for branch 1 through SucursalesIngresoUsrBll. Then I call CargarInformeKPIs with Datos.Sucursal(), which is probably a newly created branch, using the current month_year period. The test pins down that this throws and that the message contains "Sucursal no permitida".